The bytecode emitting code for audio stop flags and media loop flags casts PushType.String, PushType.Integer and PushType.Boolean to PushType on every Push emit, even though they already are that type. The casts make a long, repetitive block harder to read and suggest some conversion is going on when none is. The wanted outcome is the same Push calls without the pointless casts. The emitted action bytecode must stay byte-for-byte identical. This fits a wider cleanup of no-op code in the converter, such as redundant casts and self-assignments.

In this file, several spots build a DoAction through its ByteCodeGenerator. The first sequence writes two values into _root. One is stopAudio_N_After, set to StopAfterSlides plus the current slide Index minus one. The other is stopAudio_N_Before, set to the current slide index minus one. Here N is the shape's AudioIndex minus one. Two other branches set a looped flag. When the effect does not loop, they set this.<actionVarName>.looped to byte 0. When it loops, they set this.<actionVarName>.container.looped to byte 1. Each Push call passes the push kind as (PushType)PushType.String, (PushType)PushType.Integer or (PushType)PushType.Boolean.

Those casts do nothing. The members already belong to the PushType enum, so casting them to PushType is an identity conversion. The compiler resolves the Emit overload exactly as it would without the cast. The clutter only misleads readers into wondering whether the enum value is being reinterpreted. The same pattern shows up elsewhere in the project. There are (ushort) casts on Depth and ID assignments, an unused Matrix M2, and endX = endX self-assignments, and those are being tidied at the same time. This file's part is the PushType casts.

I want to strip only the redundant outer cast and touch nothing else. I leave the (byte)0 and (byte)1 arguments on the Boolean pushes alone. They are not redundant. Without them the literals would be int, which could pick a different Emit overload or change how the value is encoded. I also keep the integer arithmetic in the Integer pushes as it is. I could factor the repeated "_root"/GetVariable and "this"/GetVariable/GetMember preambles into a helper, since the code almost invites it. I'm not doing that, because it would change structure in a pass that is meant to be purely cosmetic, and it would make review harder.

One edge case matters. If Emit has an overload that takes object or params object[] for its operands, the compile-time types of the remaining arguments matter. That is why the byte casts stay. Dropping an identity cast on an enum member does not change the argument's static type, so overload resolution cannot shift. I should still confirm that no other type named PushType is in scope that would make the cast meaningful. Such a type would also have broken the existing code, so this is probably fine.

Nothing else has to change to support this. The comments describing the stored values, such as slide index 3 with StopAfterSlides 2 storing 4, stay accurate because the values are untouched. The ShapeInfo cast on shape.Source is a real downcast and stays. I also keep the (ushort) observation separate. Removing those casts elsewhere only works if Depth and ID are already ushort. That is the other files' concern, but it is worth checking that the types line up.

A test should pin down that the generated bytecode is unchanged. For a known shape, slide index and AudioIndex, the DoAction for the stop-audio flags should push "_root", the stopAudio_N_After name and the expected integer, then SetMember. It should then push the matching _Before entry. For the looped cases, the emitted bytes should show a Boolean push of 0 on this.<var>.looped, and a push of 1 on this.<var>.container.looped. Comparing the raw byte output before and after is the strongest check that the cleanup is behaviour-neutral.